Each time the advertising banner alert is enabled again, another tap handler gets attached to its agree button, and that handler is never removed. Repeated showings therefore log the tap and call Close several times per tap. A tap should be handled exactly once however often the alert has been shown.

Right now the setup code attaches an anonymous lambda to agree.onTap. The lambda logs "Tap" and calls Close, with OpenParentControl as the callback. OnDisable already unsubscribes OnClose from onClose, but it can't detach the lambda because nothing holds a reference to it. If this setup runs again on the same instance, and it probably does on each enable, the handlers pile up. One tap then fires Close and OpenParentControl several times.

I could keep the lambda in a field. A named private method, though, fits the OnClose pattern this class already uses. So I'm moving the body into OnAgreeTap(GKBase, int), subscribing it with +=, and unsubscribing it with -= in OnDisable next to onClose. The behaviour of a single tap doesn't change. I still need to check that agree is assigned before OnDisable can run, or it could throw there. A test should show the alert, hide it, show it again, tap once, and assert that Close runs once.